Emptying the recycle bin sends the same clear request twice, with fixed page 1 and size 200 arguments, and it calls the server directly from the UI thread's async handler. It should issue a single empty-recycle-bin operation and report any failure to the user, and the view should still reload afterwards.

Right now the clear handler asks for confirmation and sets a status text. It then awaits Api.Post("File.clearRecycleList") twice with page 1 and page_size 200. A thrown exception skips the second call and shows OurApi.UserMessage(ex) in an information box. The duplicate call is probably a workaround for the 200-item page limit, but it still cannot clear a bin larger than two pages. It also bypasses the _api client that the other views use. Those views now go through calls like _api.Listing, which return result objects with Success and Message.

I'll run _api.RecycleBinEmpty() through Task.Run, the same way the listings do, and check r.Success instead of catching exceptions. On failure I show r.Message in the same information box. The status is still cleared, _page is reset to 1 and LoadView still runs either way. I still need to confirm that RecycleBinEmpty exists on the client, that it empties the whole bin in one operation, and that it reports failures through the result instead of throwing. A test should check that a failed result shows its message and that the view reloads in both cases.